Across our slot games, asking for a celebration sample before any count-up has run reads the bangup array at position -1 and throws. Instead, that case should quietly return no sample, so callers don't crash while iBangupIndex is still 0.

In this game, GetCelebrationSample ignores iCelebrationLevel and branches on iBangupIndex. A value of 16 returns pSample_BigWin. Anything else reads pSample_Bangups[iBangupIndex - 1] and returns that entry when it isn't null. iBangupIndex is 1-based and is only assigned by the count-up duration logic, so until then it sits at 0. In that state the else branch indexes -1 and throws. I want index 0 to mean "no sample" and fall through to the existing null return.

Making the call order a hard requirement is fragile, and clamping the index to 1 would play the wrong sound. So I'll put iBangupIndex > 0 in front of the array read in the same condition. Short-circuit evaluation then skips the read entirely. The big-win branch for 16 stays as it is, and I'll reword the comment to match. The same unguarded read exists in the other games' overrides, so they get the same guard. A test should confirm that index 0 returns null without throwing, that 16 still returns the big-win sample, and that indexes 1 to 15 map to entries 0 to 14. The 15-entry array length requirement is left unchanged.